The gun's lock and lead break when the target craft stands perfectly still straight ahead; our test only passes because it feeds the remote craft an artificial sideways drift. A stationary target ahead should lock fully and get a lead just like a moving one.

Each frame the test sends the remote craft's position along with a small sideways velocity, half of our craft's right vector. Its comment explains this by saying hovering craft never stand quite still. The real reason it is needed is the lead calculation. That code divides by the target's local x and z offsets. With go turned to look at the target, local x is zero, so a still target dead ahead makes the gun axis NaN or infinite. The drift hid this. The lead math is being rewritten with products instead of quotients, so a zero offset no longer divides by zero.

Once that is fixed, the test should send only the position, so the remote craft stands still in front of us. It should keep its existing checks: after 120 single frames the screen shows the TargetRectLock box and the "100.0" label. That pins down that the lock fills and the lead stays finite with no velocity at all. The lock now builds by the frame's time at repaint, so I still need to check that 120 frames are enough to fill it.